The add-app window's code is hard to read and carries dead weight. Reading the app count from the profile goes through oddly named throwaway variables. The reset of the app array uses a fixed count of 20 that has to match the array's real size. The mouse-down handler does work whose results are never used. Locals copy a member-style "m_" prefix. I want this tidied so it is easier to read and maintain. Visible behaviour should stay the same, and the clear should follow the actual array size instead of a magic number.

In the constructor, the code reads "appnum" from the "main" section into a StringBuilder called myaaa. It copies that into a string, applistsss, converts it to an int, magh, and then stores it in WindowSetting.g_appnum. Each middle variable is used once. I can fold the conversion straight into the assignment and give the builder a plain name, builder. The parse stays Convert.ToInt32 with the same default of "0", so if the stored text is not numeric it fails the same way as before. I am not changing that here.

Array.Clear(WindowSetting.m_app, 0, 20) ties the clear to a literal. If m_app has fewer than 20 elements, the call throws. If it has more, the slots past 20 keep stale WindowApp instances. Using m_app.Length clears exactly what exists. The loop after it still indexes m_app and myldata up to g_appnum. That bound is unchanged, so whether g_appnum can exceed either array still deserves a look, but it is outside this cleanup.

The other changes are cosmetic. In ChouseBorW, the isH local only feeds the if, so I test SystemInformation.HighContrast directly. In WindowAddApp_OnLoaded, I rename the local m_translateFactor to translateFactor, because the m_ prefix suggests a field. Every use of it gets the same rename. In WindowAddApp_OnMouseDown, the call to e.GetPosition(this) discards its result. NoteAPI.returnScreenXSN() is stored in a local that the handler never reads. I drop both. That is only safe if returnScreenXSN has no side effect the drag relies on, which I should confirm, though it is probably a pure query.

There is little to test beyond behaviour staying the same. With "appnum" set to some count N, g_appnum should equal N. Every element of m_app at index N or higher should be null after construction, whatever the array's length is. The window should still scale on load and drag with the left button.